The home tab data source should build and run in the shared client code for every client, not only on Windows. Today it does not compile there, so non-Windows clients cannot get the hero bundles and other home sections.

The hero-bundles request calls CosmosHelper.CacheRequestAsync without a type argument. It relies on inference from the async lambda, which probably fails once the code sits in the shared library. The applications lookup is guarded by a bare OperatingSystem.IsWindows(), and that name probably resolves to something else in the shared namespaces. I will give the call its element type explicitly, BundleModel, and fully qualify the check as System.OperatingSystem.IsWindows(). I prefer this to renaming or aliasing imports across the file.

The behaviour stays the same. Off Windows, the applications query is simply skipped, and bundles are left as the bundle search returned them. UpdateManager needs similar treatment: its Windows-only calls go behind a WINDOWS guard, and the metered check defaults to not metered elsewhere. A test should pin down the fallback the home sections depend on. A failed request should return the last cached answer, an uncached key should return empty, and the connection error should be reported only once.